The immigration-procedure forms decide behaviour by comparing IdTipoTramite against bare numbers such as 55, 56, 57, 58, 60 and 39. Nobody reading the code can tell which procedure each number means without a lookup, and a typo or a renumbering would go unnoticed. These checks should name the procedure types (visa request, work permit, residents' extension, permanent-residence extension, change of migratory status, travel permit) in every form. Behaviour must stay exactly as it is today.

In this form the click handler skips ValidarDocumentoRef for types 55 and 60. For type 55 it builds the visa report with a barcode and only shows a preview. For type 57, the residents' extension, it rereads the case from the service. Later, when the user answers Yes, it fetches the signed notification with TipoTramiteNot.CEDULA if the type is 57. Apart from the Prórroga Residentes note on type 57, the comments in the code cite the numbers without saying what they mean. That tells me the numbers are not readable on their own.

The project already has a TipoTramiteIMN enum in Torbeto.Sim.Comun. I will cast its members to int and compare: SOL_VISA for 55, PER_TRAB for 60, PRO_RES for 57. In the other forms I use PRO_PERM for 56, CAM_CALMIG for 58 and PERVIAJE for 39. This file already uses TipoTramiteIMN without qualification, so the namespace is in scope here. Some other files spell out the full name. I am not touching the comments that still cite the numbers.

The main risk is a member whose value is wrong. Each check has to keep the same outcome, so I will confirm that every enum member equals the number it replaces before I swap it. I also need to keep the inequality-and-AND structure of the skip-validation check unchanged. The other forms that branch on IdTipoTramite need the same treatment: approval, enabling buttons, loading data and saving documents. A useful test runs one case of each type through these paths and checks the same branches are taken as before. Type 55 should still only preview, and type 57 should still fetch the CEDULA notification.